The sound manager carries more machinery than it needs. Stopped looping sounds are not torn down. Their audio sources pile up on the manager's object, waiting to be reused, and reloading a clip onto an old source is a second code path next to creating a fresh one. Teardown gathers sources from several separate collections, so any source that is not in one of them would survive. I want stopping a loop to actually get rid of its source, and full teardown to leave no audio source behind on the manager. The code should be short enough to read at a glance.

Right now `PlaySound` with `loop` set takes a source from `free_loop_sources_` if one is waiting there. It then reloads the clip with `Resources.Load` under `sound_path_`. If nothing is waiting, it calls `NewSource`. Stopping a loop removes the key from `loop_sources_`, stops the source and pushes it onto the free list. `DestroyAudioSource` copies `effect_sources_`, `loop_sources_`, the free list and `bgm_source_` into one list, destroys each entry, and clears the collections. So a loop's lifetime is split between two containers. The teardown is only as complete as the set of containers someone remembered to list.

The pool saves very little, because each reuse still does a `Resources.Load`. It does keep every source ever used for a loop alive on the object. I could keep it and cap its size, but that adds more rules to a path that barely pays off. Instead, a loop will always get a fresh source from `NewSource`, and stopping it will `Destroy` that source. With the reuse branch gone, "Sound/" is needed only inside `NewSource`, and "bgm" only where the music source is created. Each is a single use, so I will put the literal in place and drop both constants.

For teardown I will walk `GetComponents<AudioSource>()` on the manager's object instead of joining lists. That catches every source the manager ever added, tracked or not. It relies on the object holding only the manager's own sources, which is probably true for this singleton but deserves a check. Unity's `Destroy` is deferred to the end of the frame. If a loop was stopped earlier in the same frame, its already-destroyed source may still come back from `GetComponents` and get `Stop` and `Destroy` again. That is probably harmless, but I want to confirm it raises no warning. The clearing of `effect_sources_` and `loop_sources_`, and the reset of `play_bgm_`, stay as they are. The free list and its `Clear` go away entirely.

The summary on `PlaySound` will keep its return contract. The key of a looping sound comes back, and 0 comes back for a one-shot or when nothing plays. The note will just say that distortion is not used, without referring to any particular player. Callers that pass `distortion` need no change.

A test should play a loop, stop it by key, and after a frame see one fewer `AudioSource` on the manager. Playing the same loop type again should return a new, larger key with the right clip loaded. Playing music, an effect and two loops, then calling `DestroyAudioSource`, should leave zero sources once the frame ends. A later `PlaySound` should rebuild what it needs. Stopping an unknown key should still do nothing.